The command-line harness for the game is close to useless: it boots the engine and reads commands, but the only thing it understands is "exit", and every other line is reported as an unknown command. I want to play a stage from the console. That means opening a stage by number, tapping a cell by its column and row, and answering the continue popup with continue or give up. After each action the harness should show the board as text along with the score, moves, goals left and board state, and it should print what the board reports. This would let play sessions be scripted and checked without a screen.

Right now Main parses the arguments, hooks Print to the log, creates the Director and then loops over input lines. Empty lines are skipped, "exit" ends the loop, and everything else prints "unknown command". Nothing drives a stage. There is also no way to see what the board looks like or to react to popups, because the popups are meant for a UI the harness doesn't have.

I'll route every line that isn't "exit" through a single Command function. It returns false for anything it doesn't recognise, so the unknown-command message stays for real typos. For "play N" I do what the stage map does: set PlaySceneHandler.stageToPlay and call Scene.ChangeTo("PlayScene"). PlaySceneHandler now reads that static in Start and initialises the board from the level data, so the harness doesn't need its own path into the board. For "tap x y" I could call into BoardControl directly, but that would skip the touch handling I actually want to exercise. Instead I take BlockControl.GetPos for the cell, move it through the board's transform, and project it with Camera.main to a screen point. Then I press the mouse for one frame and release it. The tap only makes sense once a board exists, so I require BoardControl.Instance to be non-null.

Popups come through Scene.PopupHandler. I store the popup's name and callback and print the name and parameter. "continue" and "giveup" are accepted only while the waiting popup is ContinuePopup, and "giveup" also marks the stage as over. When answering, I clear the stored popup before invoking the callback. The callback may well open the next popup straight away, and clearing afterwards would wipe that new one. I also subscribe to onTouchedBlock, onClearStage and onCompleteClearBonus so the board's reports appear in the output. The clear-bonus event is what marks a won stage as over.

After each action the harness needs to wait until the board has nothing left to do. Settle runs frames of a fixed step. A frame counts as "waiting" when there is no board yet (just after a scene change), when a popup is open, when the stage is over, or when the board is IDLE. Once there are 30 waiting frames in a row with BlockControl.AreAllBlocksStable, it stops. The count resets whenever the condition fails, so a single calm frame in the middle of a cascade doesn't end the wait early. I cap the wait at 120 seconds of game time so that a stuck board can't hang the harness.

Show prints rows 8 down to 0 across columns 0 to 8. Each cell shows its block detail number, or "." when empty. A cage is prefixed with c and a bubble with b, and any other layer with no block is drawn as "#", padded so the columns stay aligned. Below the grid go the score, TouchCnt as moves, the goals, and the state. Each goal is the sprite name and count of an active mission icon from gameClearMission. If there's no board, Show prints nothing.

Tests should check the following. "play 1" renders a grid and the stage's goals. A tap on a matchable group changes the grid and increments moves. Running out of moves yields "popup: ContinuePopup", and both answers are handled, with continue/giveup rejected when no such popup is open. Unknown commands are still reported. Loading stages also depends on the level data reading every goal correctly, so the data tests asserting the goal count belong in the same run.